The sale module's commands for adding and removing GAP (equity) insurance and payment insurance are registered under placeholder identifiers that match their constant names. As a result, they do not line up with the command names the rest of the sale UI uses for editing and clearing those insurances. These four commands should resolve to the correct edit/clear command names so the actions actually fire.

In this constants block each launcher command constant holds a string identical to its own name, for example LauCmdGapNew holding "LauCmdGapNew". For GAP and payment insurance, that value is probably not what the bound UI elements or handlers look for. I infer they expect EquityInsuranceEdit/EquityInsuranceClear and PaymentInsuranceEdit/PaymentInsuranceClear. The "New" action really means opening the insurance for editing, and "Remove" means clearing it, so the semantic names fit better.

I'll change only the string values and keep the constant names. Every existing reference to LauCmdGapNew, LauCmdGapRemove, LauCmdPaymentInsuranceNew and LauCmdPaymentInsuranceRemove then keeps compiling and automatically picks up the new identifiers. Renaming the constants would touch more code for no functional gain. The other constants stay as they are.

I still need to check where these strings are matched, such as command routing, ribbon definitions or resource keys. Those places must use exactly the new values, and no other place may still compare against the old literal strings. A test should pin the four constant values and check that invoking each command reaches the matching equity or payment insurance edit/clear handler.